The fake game content the tests run against is too thin: only 11 spawnables, with 3 items and 2 props. The spawn-menu scrolling test only works by creating ten throwaway junk assets, rescanning, and cleaning up afterwards. I want a fuller fixture, with several items and props, so category lists and the full menu are long enough to scroll on their own and the tests stay simple.

Today the registry test pins the exact set of 11 entries, with each entry's category and source, and checks that an empty search returns 11. The spawn-menu test filters Items down to flare, piton and rope_coil. To test scrolling it marks ten junk GameObjects as assets, clicks Rescan, scrolls, and then destroys them and rescans again inside a finally. That mixes rescan behaviour into a scroll test and relies on the cleanup running. A fixture with more entries removes the need for that setup. So I will add battery, chalk and lantern as asset-database Items, and bucket, ladder, plank and toolbox as prefab Props, in the fake game content. That makes 18 entries, with 6 items and 6 props.

The new names must not disturb the existing searches. None of them contains "rat", so "RAT" should still give rat, rat_king and crate. None is embedded in Level Silo, so "level silo" should still give crab and barrel. Every count-bearing message moves with this: the ready line, the rescan summary, the omni-search summary, the dumpspawnables header and its Prop section (bucket now sorts right after barrel), and giveall, which should now give 6 items. The scroll test should still start on crab and land on rat_king after one scroll step, now without junk assets.